The FetchCursor AST node cannot be modified after it is constructed. Its Cursor, Global, Mode and IntoVariables properties can only be set in an object initializer. Rewriting passes and tooling need to adjust a parsed FETCH statement in place instead of rebuilding the whole node, so these properties should be assignable afterwards.

Today FetchCursor keeps global and mode in readonly fields, and it exposes Cursor, Global, Mode and IntoVariables through init accessors. A FETCH node is therefore fixed once its initializer runs. A transformation that wants to swap the cursor identifier, flip the global flag, change the fetch mode or replace the INTO targets has to build a new node. The simplest fix is to turn those init accessors into set accessors and drop readonly from the two backing fields so the setters compile. I would rather do that than add With-style copy methods, because the setters already carry the right logic. Cursor and IntoVariables call SetParentNode on the incoming value, so reassigning one still parents the new child.

One edge case stays as it is. A node detached by reassignment probably keeps its old parent pointer, and null entries in IntoVariables stay without a parent. Other Statement nodes likely need the same treatment for consistency, which still needs a look. A test should set each property after construction and check that the getters return the new values. It should also check that the new Cursor and each non-null IntoVariables entry report this FetchCursor as their parent.